When a login is refused or fails and SendLoginErrors is off, Login throws the error at its caller instead of reporting it. A failed login should always reach the login event handler and return 1. The server's message should also reach the handler, so the client can show the user why login failed, as a login dialog would.

Today the catch in Login rethrows whenever SendLoginErrors is false. A caller that never set the flag therefore gets an exception, not an "InvalidLogin" or "Failed" event. The startup code, which only logs events, has no way to tell the user what went wrong. I want every failed login to go through Send and return 1. SendLoginErrors should then decide only what the handler receives: the exception itself when set, otherwise e.Message. A plain string suits a handler that just wants text to display. I'm keeping the Log.Trace call before Send, and I need to cast the exception to object so the conditional expression has one type. The summary of SendLoginErrors has to describe this new meaning.

Elsewhere, the startup code should record the message from InvalidLogin or Failed events and show it once the UI ends. The existing test that expects a throw when the flag is off now needs to expect a return of 1. It should also expect a second "InvalidLogin" event.